Several methods in the networking class use vague local buffer names. The read helper that strips trailing zero bytes collects into a list called `tempTempList`. The user-check and user-nick packet writers each encode a string into an array called `TempBuff`, even though one holds the IMEI and the other holds the user id. This makes the packet-building code hard to follow and easy to misread, since it is unclear which field each buffer carries. The locals should be named after what they hold. Packet layout and runtime behavior must not change.

Right now the reader helper takes `mbyte` bytes from the BinaryReader and copies them into a list until it reaches the first zero. Then it returns the list as an array. The list is named `tempTempList`, which says nothing. In the user-check sender, a `TempBuff` of `imeiSize` bytes receives the IMEI, encoded with code page 949. It is then written after `issue_mode_check` in both the encrypted branch and the plain branch. In the nick sender, a `TempBuff` of 20 bytes receives the `id`, while a sibling array `bytePass` receives the `imei`. Both get written after `userIndex`. Using the same generic name for an id in one method and an IMEI in the other is the real readability problem. It is especially confusing next to a variable called `bytePass` that actually holds the IMEI.

I'm only renaming locals, nothing structural. I'll call the list `byteList`, the user-check array `imeiBuff`, and the nick array `idBuff`. Each name then matches what its encoding call writes into it. I'm choosing not to touch `bytePass` here, even though its name also looks off. Renaming it well would mean deciding what the server thinks that field is. That is a separate question from this cleanup and could mislead a later reader if I guess wrong. I'm also leaving `mbyte`, `pSize` and the rest alone to keep this change narrow.

Since these are method-local variables, nothing outside these methods can refer to them, so no other file needs edits. I do need to catch every use inside each method. In both senders the buffer is written in the encrypted `bwBuff` path and again in the plain `bw` path. If I miss one, the code won't compile, and with names this distinct there's no risk of shadowing. The write order and sizes stay exactly as they are: `imeiSize` and 20 for the arrays, `issue_mode_check` before the IMEI and `Ver` after it, and `userIndex`, `bytePass`, then id in the nick packet.

For verification, the useful check is that the bytes on the wire don't change. A test that captures the TCP buffer produced by the user-check and nick senders, with fixed inputs and encryption both on and off, should show identical output before and after. A small test on the read helper should confirm it still stops at the first zero byte and returns only the bytes before it.